Across the view code-behind, local variables carry vague names like obj, a, b and flag, which makes the selection-restore and validation logic hard to follow. They should get descriptive names, with no change in behaviour, so the intent reads at a glance.

In this systems view, after be.UpdateTarget() refreshes the bindings, the code loops over targetComboBox.ItemsSource with a loop variable named obj. It reselects the entry that is reference-equal to objectComboBox, and it turns off EDACSSystemData.FireRaisePropertyChange around the assignment so the change is not treated as a user edit. The name obj sits close to objectComboBox and hides that the variable is just the current element being enumerated. I am renaming it to item. That is the plain choice for a foreach over ItemsSource, and it matches the name already used in a loop elsewhere in the project.

Only the loop variable and its two uses change. The == comparison stays a reference comparison, because both sides are still typed as object. The null checks and the order of the flag toggling stay as they are. The same tidy-up goes into the other views, such as dataRecord and typesCellMissing in the grid validation. Because behaviour does not change, I only need the build to pass, though a test could still confirm that the refreshed combo box reselects the same instance.